The schedule pickers (winSchedule and winSche) list schedules by ID, name, description and status. The schedule list returned today only carries the table's own column names, so those pickers cannot find the fields they read and show nothing useful. The list should also carry the names the pickers expect.

Sche_Get currently runs a plain SELECT * over the schedule table ordered by ScheduleID, so rows only have ScheduleID, ScheduleName, Long_Description and ScheduleType. The pickers read ID, Schedule, RuleDescription and Status. winSchedule lists a status-0 schedule as "ID name", and winSche builds a node tag from all four fields. The single-schedule getter below already aliases under the panels' names, and Roster_GetAllInfo does the same thing for the roster panels. The least disruptive fix is to keep SELECT * and append aliases: ScheduleID AS ID, ScheduleName AS Schedule, Long_Description AS RuleDescription, ScheduleType AS Status. Renaming columns in every picker would be the alternative, but it touches UI code and would break any other caller that reads the real names. With aliases, the original columns stay.

A test should create a schedule with status 0 and find it in Sche_Get. It should check that Status reads "0", that ID plus Schedule gives "id name", and that RuleDescription matches the description. Afterwards it should remove the schedule.